The device-communication code in this GUI layer is hard to read and easy to break. Many calls pass a command type as a bare integer cast rather than a named value. Buffer lengths are typed out again as literals next to the buffers they describe. Some methods also carry throwaway result variables that hide a simple pass-through. Anyone changing a buffer size or checking whether a write is broadcast or targeted has to decode these numbers by hand. The code should read clearly and stay self-consistent, with exactly the same bytes and call semantics sent to the hardware.

The class talks to the controller through wrappers on SP.GaldefenControl.GaldefenControl, mainly WirteScanMemorryWithDisEX and WirteDistributorMemorryEx. Each takes a CommadType as its second argument. At every call site here that argument is an integer cast: (CommadType)1 for the write that targets a specific nMianPort, nDisIndex, nDisPort and nMicroIndex, and (CommadType)0 for the writes whose addressing arguments are all zero. The code type-checks, but the reader has to know the enum's numbering to tell that one write is addressed and the others go to everyone. That is the main readability problem.

My plan is to replace each cast with the enum member that carries the same value. The targeted write gets CommadType.Single and the all-zero writes get CommadType.Boardcast. Before I commit to that I still need to open the enum and confirm that Single is 1 and Boardcast is 0. The sibling classes move (CommadType)1 to Absolute and, for the scan page write, Super_Command, so the enum probably has more than one name for 1. If so, the choice between them is about meaning, not behavior, and Single fits best for a write aimed at one distributor port and micro index. Using a member with a different value would quietly change what goes on the wire, so this check is not optional.

The reset routine has literal lengths that repeat the buffer sizes: 256 for a new byte[256] and 8192 for a new byte[8192]. SetSerialPorts is also given 1 for an array literal that holds exactly one port number. I will pass commBuff.Length and comGroups.Length instead. The values stay the same today, but the length can no longer drift from the buffer if someone resizes it. The commBuff variable is reassigned between the two writes, so each Length has to be read after its own allocation. It already is, because each call directly follows the new array.

SendStartPriraVia sets bRes to true, overwrites it with the result of SendDebugPriraVia, and returns it. The initial value is never seen, so I will return the call directly. The same shape exists in the micro and VCS variants. To stay consistent I will give those the same treatment, along with the equivalent redundant casts and temporaries in the sibling classes.

I will not touch the success checks. Some calls compare against 1, and WirteDistributorMemorryEx treats 0 as failure. The existing comment already notes that one of these writes reports success with 1, unlike the page writes that compare against BaseCommu.OK. Harmonising those conventions would be a behavior change and belongs elsewhere. The same goes for the fixed addresses such as 0x808D0000, 0x808C0000, 806912 and 794624, and for the zero arguments. I will keep the comment noting that every addressing argument is zero.

The wrappers go straight to hardware, so a useful test should pin the invariants rather than the device. It should assert the numeric values of CommadType.Single and CommadType.Boardcast (1 and 0), which is what makes the substitution behavior-neutral. Where the native layer can be stubbed, it should capture the arguments of the reset writes and check the lengths are still 256 and 8192 and the port count is still 1. It should also confirm that SendStartPriraVia returns whatever SendDebugPriraVia returns, for both a true and a false result.